Some local variables in the shape-drawing code have names that say nothing, or the wrong thing, about what they hold. The canvas-size calculation keeps the drawing's width and height in `cenX`/`cenY`. The arc sweep is called `restAngle`. The DXF entity strings are built in `toEncode` and `sLoubek`. Reading and checking this code is harder than it should be. I want these locals renamed to clear Czech names that match the rest of the code: width/height, arc angle, DXF text, DXF arc. Drawing on screen and DXF output must stay exactly the same.

The method that computes `m_rozmeryPlatnaProNakresleni` scans `m_poleVymezujicichBodu` for the minimum and maximum X and Y. It then reduces each axis to one extent. If all values are non-positive it takes the absolute minimum. If all are non-negative it takes the maximum. Otherwise it takes the absolute span between them. The two results go into `new SizeF(cenX, cenY)`. Those values are the width and height of the drawing area, but the names `cenX` and `cenY` read like a price or a centre. Nothing in them says they are dimensions. With names like that it is hard to confirm that the arguments reach `SizeF` in the right order, width first and height second.

In the circular-sector drawing method, `restAngle` holds `m_uhel` converted from radians to degrees. It is passed as the sweep to both `DrawArc` calls, the outer one and the inner one, which runs only when `m_polomerVnitrni > 0`. The value is the arc's sweep angle, so `restAngle` is misleading. In the DXF export methods, the line and circle entity strings are built in a variable called `toEncode`, and the arc strings in `sLoubek`. Why they carry those names is unclear. Neither name says these are DXF entity texts.

I am choosing a pure rename, with no restructuring. `cenX`/`cenY` become `sirka`/`vyska`, and the `SizeF` call then reads as width and height. `restAngle` becomes `uhelOblouku`. `toEncode` becomes `dxfText`, and `sLoubek` becomes `dxfOblouk`. These fit the Czech naming around them, such as `uhelNatoceni`, `vysecVnejsi` and `poleDxfEntit`. It is tempting to also fold the repeated `Replace` chains into a helper, or to simplify the three-way extent logic. I am deliberately not doing either here. Either one would change structure alongside naming, and a rename-only change is much easier to verify as behaviour-neutral.

Edge cases are mostly about the rename itself. Each new name must not collide with an existing local or member in the same scope. For `sirka`, `vyska`, `uhelOblouku`, `dxfText` and `dxfOblouk` I need to check each method's scope before settling. In the sector DXF method, the same variable is reused for both straight lines. The arc variable is declared once, initialised to an empty string, and then reassigned for the outer arc and again for the inner arc. I keep that reuse and only change the identifier. The declaration of the arc variable stays where it was, ahead of its first use. The separator comment lines stay between the blocks as before.

Nothing outside these methods refers to the renamed locals, because they are method-scoped. Other methods in the file, such as `KresliCelyKruhDXF`, probably build their DXF text in a similarly named variable. That needs a look for consistency. I am keeping this change to the methods I have read closely. Public members like `MinX` and the `m_` fields keep their names, so callers are unaffected.

A test should pin down that behaviour is identical. For a fixed set of bounding points, the computed `SizeF` width and height must match what they were before, across all three sign cases of each axis. For a sample sector, the list of DXF entity strings added to `poleDxfEntit` must match the earlier output character for character. That covers both lines, both arcs and the centroid circle. Rendering the sector with an inner radius of zero must still skip the inner arc.